The third parameter of SettingsImport.KeepOurOwn is probably being renamed, since the name includeScreenShare likely no longer describes what it controls. The encoder tuning tests pass it by that name and would stop compiling. They need to keep checking the same merge behaviour.

These tests call SettingsImport.KeepOurOwn twice and pass includeScreenShare: true as a named argument. Both calls check how EncoderExperiment is merged. The first checks that the value from the second JSON ("lowlatency-off") is kept. The second checks that "vbr" from the first JSON is not carried over, so the setting stays Null. Once the parameter is renamed in the other file, the named argument no longer resolves, and the test file breaks even though nothing it checks has changed.

I could write the new parameter name in both calls, but then these tests would have to change again on any later rename. A positional true works just as well here, because the argument order is what matters and the flag's value stays true. Before doing that, I still need to confirm that the parameter stays in third position and is still a bool. The assertions, the expected values and the comments stay the same, so the tests keep checking exactly the same behaviour. Other callers of KeepOurOwn that use the old name probably need the same fix and still need a look.